The app-window jobs tests (activity, backup error and campaign windows) share a test collection with the data-jobs tests. They point App's static state at their own containers, so running them alongside other tests can interfere with them. They should run on their own, with their own local server, and not in parallel.

Today AppWindowJobsTests sits in DataJobsCollection and takes its LocalServerFixture from that collection. These tests open windows the way the app does, from the whole container, and that means App's statics get pointed at the test's container. Anything else running in parallel that touches those statics, or leans on the same shared server, can see the wrong container. Leaving the tests in the shared collection ties their isolation to whatever that collection is set up to do. I'd rather they say it themselves.

So I'm giving the class its own collection, named by a constant on the class, and defining it with DisableParallelization = true and its own ICollectionFixture<LocalServerFixture>. The constructor still takes the fixture, and the test bodies stay as they are. Running alone can shift timing in related UI tests. The release-notes test in another file now waits for ReleaseNotesVersion to be set instead of asserting it at once, because it is marked seen on the bus thread just after the window is up.